MapController has a few readability warts that trip up anyone reading or calling it. Both GetCurvePoints overloads take a smoothing parameter spelled "sommth", which looks like a typo and shows up in IntelliSense for callers. A stray region named "MMMM" wraps a single field and adds nothing. GetLineContextPoint, which finds the path point nearest the player, copies lifePath into a throwaway local named partFly, which obscures what it is iterating. I want these cleaned up so the code reads clearly, with no change in behaviour.

Right now the two static GetCurvePoints overloads, the Vector2 one and the Vector3 one, name their smoothing argument "sommth". The Vector2 version converts to Vector3, forwards that argument to the Vector3 version, then converts back. The Vector3 version uses it to compute SmoothAmount as path.Length times the argument. The name is clearly meant to be "smooth", so I rename it in both signatures and at both uses. That is a source-level break only for a caller that passes it by name, as in sommth: 20, so I still need to search the project for that. Positional callers and the default of 30 stay as they are.

The "MMMM" region around the points field has an unclear name and wraps one line, so folding gives nothing. I drop the region directives and keep the field. In GetLineContextPoint, partFly is just another reference to the lifePath array, not a copy, so reading lifePath directly gives the same behaviour. I could keep a local and give it a better name, but it adds nothing, because the method only reads the array and never reassigns it. One subtlety is that a local would pin the array if lifePath were reassigned mid-loop. This is single-threaded Unity code with no callbacks in the loop, so that cannot happen.

The edge cases stay the same. An empty lifePath still throws on index 0, and ties still keep the first point found, because the comparison is still strict. A quick check should confirm that GetLineContextPoint returns the same nearest point for a sample path, and that GetCurvePoints returns path.Length times smooth plus one points for the Vector3 overload.